On the expansion screen, the meeting title does not appear when a page is built in the designer or comes from the default welcome page. The literal placeholder "{会议标题}" shows up instead. Both that placeholder and the older "{活动名称}" should show the current meeting's name.

Right now the VExpansionScreen constructor replaces only "{活动名称}" in _model.content with App.Meeting.Meeting_Name. After that it parses the content into the ExpansionDto pages. The designer and the default welcome page use "{会议标题}", so that token passes through untouched and shows on screen as raw text. The simplest fix is to chain a second Replace for "{会议标题}" in the same place, so the substitution still happens before parsing and still changes the passed-in model, as the comment says. I keep "{活动名称}" so older content keeps working.

The comment needs updating to name both placeholders. The other changed files probably deal with the designer or default content, and those still need a look. A test should build a Meeting_Expansion_Screen whose content holds each placeholder, or both, and check that the parsed pages contain Meeting_Name and no leftover braces. It should also check that _model.content itself is changed.